Every place in the generated scene scripts that starts a sequence casts the scene variable to `Melnoro.Sequence.ISequence` (or `ISequence`) before calling `Play`. The cast is noise repeated across many branches and files, and it makes the scripts harder to read and review. It can also hide a type mismatch until the cast runs. The calls should read as direct `Play` calls on the scene variables. Compile-time checking should stand in for the runtime cast, and there should be no change to which sequences play, when they play, or which completion callbacks they get.

Today each sequence start follows one shape. A null check on the scene variable, written as `(object)sceneVar_... != null` in this file, guards a `Play` call made through an explicit cast to `Melnoro.Sequence.ISequence`. The argument is either `null` or a completion point such as `point_eebd5aa2_..._After`. The else branch handles the missing-sequence case. That shape is repeated for the shelf zoom-in and zoom-out, the senator picture put-down, the bathroom inset zoom-out, `General_Walking_Enable`, the wire sequences, `Global_FadeIn` and `Destroy_CarKey`. The sibling scripts use the same pattern, some with the short `ISequence` name.

The cast adds nothing if the scene variables are already declared as a type that exposes `Play` directly, which is probably the case. It only clutters the line. If some field were declared as a broader type, the cast would be a runtime conversion that could fail, and that failure would surface only when that branch runs. Calling `Play` on the variable itself lets the compiler check each call site. I would rather get a build error than a late cast failure on a rarely reached path.

I am dropping the cast and leaving everything else alone. I could instead introduce a helper that does the null check, the log and the play in one call, since the same else-branch pattern repeats everywhere. But that changes control flow in dozens of places and mixes a cosmetic cleanup with a structural one. The null checks, the `(object)` comparisons, the `Debug.Log` fallbacks and the statements that follow each `Play`, such as the flag assignments, the `diagram.point_..._In` calls and the global variable writes, all stay exactly where they are. The existing comments about when flags are set relative to the animation still describe the code correctly, so they stay too.

There are a few edge cases to check before I trust this. First, `Play` must be publicly reachable on each field's declared type. If a concrete type implements `ISequence.Play` explicitly, removing the cast breaks the build. Second, if that type has its own `Play` overload, the call could bind to a different method than the interface one. I need to confirm that overload resolution lands on the same method, including for calls that pass a method group versus `new Melnoro.Sequence.SequenceEnded(...)`. The method-group arguments only convert if the parameter type is still a delegate type compatible with them. Third, `Play(null)` must stay unambiguous without the cast.

The same edit has to go into every script that uses the pattern, not just this one. The other files carry the identical cast in both long and short forms. Doing them together avoids a mixed codebase. If these scripts come out of a template or emitter somewhere in the project, that source probably needs the same change, or the casts will come back the next time the scripts are refreshed. That still needs a look.

A test should show that behavior is unchanged. It should check that a scene with the sequence present plays it and invokes the given completion point only on completion. It should check that a missing sequence still takes the logging branch and runs the follow-up nodes. It should also check that flags such as `localVar_ShelfZoomedIn` and `_GlobalVariables_.Memory_LakeHouse_Available` are set at the same moment relative to `Play` as before. A clean build across all the affected scripts is the main check for the overload and accessibility concerns.